When daily quests load with no quest set, for example from an empty save, the lobby's daily quests button fails because it assumes a current set exists. The button should instead wait quietly with no badge, then show its countdown once the refresh loop issues a new set.

Right now DailyQuestNavButton reads DailyQuests.Instance.CurrentQuests and dereferences it directly. It does this both when deciding whether the post-game dialog should show and when refreshing its own state: the pulse check and the NotificationActive badge expression call questSet.Quests, CurrentQuests.Collected and CurrentQuests.Seen. The timer condition already checks for null, but the rest does not. Deserializing an empty dictionary leaves CurrentQuests null, so these paths throw. I'll guard each use with questSet != null, which means no dialog, no pulse and no badge while there is no set. A larger rework of the button would be more than this needs. The OnCurrentDailyQuestsUpdated handler should then refresh the button once a set arrives.

The test boots to the lobby with DailyQuests.Enabled, deserializes an empty dictionary, and asserts that CurrentQuests is null and the DailyQuestsButtonBadge is absent. It then runs just over a second and expects both a quest set and QuestTimerText to exist.